The editor has several input problems. A single click with the pen leaves nothing on the canvas. Clicks on the colour and attribute icons are sometimes ignored. In text mode, typed characters often never reach the canvas. The parts dialog does not open where it should. These are being fixed in the form. The UI tests need to keep driving the form the way a real mouse and keyboard would, so they keep checking the real behaviour.

The `Drag` helper sends MouseDown on the first cell and MouseMove on each later cell. It then always sends MouseUp at pixel (0,0), which is not where the pointer actually is. That was harmless while the up event carried no position that mattered. The form is about to draw a pen dot from `GetCellPos(e.Location)` in its `Cmd.PenOn` branch, which probably runs on release. A MouseUp at the origin could then paint cell (0,0) or drop the stroke's last cell. I'll fold the release into the loop: it runs one extra step and reuses the last point. Callers always pass at least one cell. With an empty array, indexing `cells.Length - 1` would throw, so that input simply isn't supported.

The icon strip is switching from MouseClick to MouseDown. A press that moves slightly before release otherwise loses the selection. The `pbIcons_MouseClick` handler therefore disappears, and `Icon` has to call `pbIcons_MouseDown`. The reflection-based `Call` would fail on the old name.

Text entry no longer works by clearing `ActiveControl`. It focuses an off-screen text box instead, and `MainForm_KeyPress` now checks `tbText.Focused`. Focus only sticks on a created, visible control. So `TextIsTypedAtCursorAndWraps` must `Show()` the form, or the key handler returns early and the test fails for the wrong reason. The other tests probably don't depend on focus, so I'll leave them alone. The tests should pin down three things: the drag ends at its final cell, an icon press selects the colour, and typed characters land at the cursor and wrap.